Three lobby problems need fixing. Sorting the table list quietly resets the player's cash on the server. When a room is removed and it is the only table of its stake, the table stays stale unless it is the first entry; it should go back to being an empty table. Opening "create table" with a server reply that has no options should work and create a table without options, not fail.

`SortClick` does more than toggle `sortDesc` and recolour the buttons. It also builds a `SetUserVariablesRequest` that sets `UserCash` and `UserCash_S` to 2000 and sends it, so every sort overwrites the player's cash. That block has no place in a sort handler, and I am deleting it outright. In the room-removal handler, a room is dropped when `templateCnt > 0`. Otherwise it is turned back into an empty template only `if (removedRoomIdx == 0)`. Any later entry whose stake has no other free table is left untouched. I am widening the condition to `removedRoomIdx >= 0`, so the only case that still does nothing is a room that is not in the list. I am also updating the comment to match. Where empty entries are built from `tableTemplates`, they are marked `template = false`. They should probably be `true`, so later removals count them as free templates.

In the CREATE_TABLE_PREPARE handler, `GetUtfStringArray("roomParaExtKey")` probably returns null when the key is missing. Calling `.Length` on it then throws. I will fall back to an empty array once, and size `arrExtVal` from `arrExtKey`, instead of guarding every use. I still need to check that `TaoBan` leaves out `extkey` when the array is empty. Tests should pin that sorting sends no SET_USER_VARIABLES. After ROOM_REMOVE of table 13, the list should read 12, -2, -3, -4. A reply with no options should open the panel without the checkbox container, and CREATE_TABLE should carry no `extkey`.